GetFormattedValue reads numeric text according to the machine's culture. On a German system, "2.5" is read with the dot treated as a thousands separator, which gives the wrong value. Inputs such as "1e3" or an accounting-style "(5)" are not accepted at all. I want input text to be read the same way on every machine, with the dot as the decimal point, and to accept exponent and parenthesised-negative forms.

Right now, every digits branch (4, 3, 2, 1 and 0) in the formatter calls Convert.ToDecimal(expression). For a string, that parses with the current thread culture and the default number style. So under de-DE, "2.5" is read with the dot as a group separator instead of as 2.5. The default style also rejects "1e3" and "(5)", so they never become 1000 or -5. The output side, decimalVal.ToString with "0.00" and similar patterns, is not the problem. It should keep using the current culture's decimal separator, so German users still see "2,50".

I plan to normalise the input in two steps. First I turn it into text with Convert.ToString(expression, CultureInfo.InvariantCulture), so decimals and doubles produce dot-decimal text and do not pick up the current culture. Then I parse that text with Decimal.Parse using NumberStyles.Any and NumberFormatInfo.InvariantInfo. NumberStyles.Any allows exponents, which matters for doubles whose text uses E notation, and it allows parentheses and thousands separators. I change all five branches the same way rather than leaving any of them culture-dependent.

The test file needs a using for System.Globalization. The tests should check that "1e3" and "(5)" give "1000.00" and "-5.00". They should also switch the thread to de-DE and check that "2.5" at two digits gives "2,50", restoring the original culture in a finally block.